The list collection classes for product info carry many casts that add nothing: copy constructors cast their argument to a base or interface type before passing it on, the enumerator cast repeats the type its argument already has, and the Contains and Remove loops cast nodes and payloads to object before comparing them. This noise makes the code harder to read and review. I want these classes, and the matching feature-property list and disposal code, to read plainly without the casts, while behaving exactly as they do now: the same constructor chosen, the same comparisons and the same results.

Today ProductInfoList's copy constructor hands `other` to the base as an IEnumerable of ProductInfo. ProductInfoListDerived and CloneableProductInfoList pass their argument up as the parent type. The explicit GetEnumerator casts head.NextLink to INode before building the ListEnumerator. Contains and Remove walk from head.NextLink until they reach the sentinel again, comparing nodes as object and calling item.Equals with the payload cast to object. Remove erases only the first match through EraseNode.

The casts are the problem only in that they obscure intent. Dropping the upcasts to the direct parent type is harmless, because the compiler picks that conversion anyway. The casts that deserve care are the ones that could steer overload resolution. If the base of ProductInfoList (ProductInfoNodeList) has a constructor taking its own type as well as one taking IEnumerable, then base(other) would bind to a different constructor, so I still need to look at its overloads before removing that cast. The FeaturePropertyListBase copy constructor raises the same question.

For the comparisons, `node != head` keeps reference comparison only if ProductInfoNode does not overload the != operator. Likewise, item.Equals(node.Payload) calls Equals(object) only if ProductInfo has no stronger-typed Equals overload. Both need a check. If either overload exists, the cast stays. The Dispose call on cllConverter compiles without the IDisposable cast only if Dispose is public and not an explicit interface implementation, so that needs a look too. I am not changing behaviour here. A null item still throws in Contains and Remove once the list has elements, and that is left as it is.

Tests should pin the observable behaviour. Copying a list yields the same elements in the same order. Enumeration starts at the first real node and skips the sentinel. Contains returns false on an empty list and true for a present item. Remove deletes only the first of several equal items and returns false when nothing matches. Disposing the owner still disposes the converter.